The method that turns a DTO encryption mode into a DatasetEncryptionDescriptor is cluttered with explicit casts to the base type on every return. This makes simple branching logic hard to read. It should read cleanly while keeping exactly the same results for every input.

Today the builder returns Disabled when the DTO is null or has an empty password. It returns Columns when ColumnNames is non-null and non-empty, and Full otherwise. Every one of these values is cast to DatasetEncryptionDescriptor. On the plain return of Disabled the cast does nothing, because an upcast to the declared return type is implicit. In the conditional, the casts exist only because the two branches have different derived types. Without target-typed conditional expressions that would not compile. If the project's language version supports target typing, the method's return type provides the target and both casts can go. I still need to confirm the LangVersion setting, because otherwise this fails with a no-common-type error. Casting just one branch would also compile, but it leaves half the noise.

No behaviour should change. A test should pin down four cases. A null DTO gives Disabled. A password that is null or empty gives Disabled even when column names are set. Null or empty ColumnNames with a password gives Full carrying that password. Non-empty ColumnNames gives Columns carrying those names and the password.